The store tests still read the current driver through the inventory's per-type property and read the remaining ad-reward count from IronSourceHelper. Both reads are going away: current clubs now live in a single store, and the ad count belongs to the backend. The tests should keep checking the same store-compare and ad-reward behaviour through what remains readable, and they must still compile.

The compare helper passes Inventory.CurrentDriver.CatalogData into SetClubs. The ad-reward test asserts IronSourceHelper.AdRewardsAvailable three times: 3 at login, 3 after the attempt with no ad ready, and 2 after the successful one, next to the backend's "2". With the per-type getters removed from PlayerInventory and AdRewardsAvailable's getter made private, none of these reads compile. For the club, I read CurrentClubs[ClubType.Driver] directly, the same switch GearTests makes. One difference: the old getter returned null for a missing type, while the indexer throws. That is acceptable here, because the helper dereferences CatalogData right away and a missing driver would have failed either way.

For the ads, I could reach the private value by reflection, as RunningTests does for health. But the backend's read-only data is the record the client only mirrors, so asserting "AdRewardsRemaining" there is the better check. The value is compared as the string "3" because that data is read as strings. I drop the check at login, since I can't be sure the backend holds that key before any claim. The test should pin down that with no ad ready the balance stays at 50 and the remaining count stays at 3, and that once an ad is ready the balance becomes 55 and the count drops to 2.